In the grouped column chart, groups with different numbers of values get placed in the wrong spots. Each group's position is computed as if every earlier group were as wide as the current one, so groups overlap or leave odd gaps. An empty group also produces a negative width. Groups should sit side by side at their real widths.

Right now the loop sets each group's left margin to groupWidth * i plus groupInterstice * (i + 1). groupWidth there is the width of the current group, so any earlier group that has more or fewer items than this one is sized wrongly. That only works when every ChartData has the same Values.Count. Also, for itemCount 0, itemCount * itemWidth + (itemCount - 1) * itemInterstice comes out to minus one interstice. That negative width then feeds into the offsets. I'll keep a running total of the widths of the groups already placed and start each group there, plus the same one-gap-per-group term. I'll clamp groupWidth at zero with Math.Max so an empty group only adds its gap.

The horizontal bar chart builds its vertical offsets the same way, so it needs the same running total and clamp. Its comment about empty groups going negative also needs updating. A test should use groups with unequal counts, such as 3, 1 and 2, and check that each margin equals the sum of the earlier widths plus (i + 1) gaps. It should also cover an empty group in the middle.